The report plug-in files in IxbeNo.DE.BusiAnalysis.Report.PlugIn have collected using directives that nothing refers to any more. Some point at an App-layer namespace or at SqlBuilder types the plug-ins no longer use. This clutter hides the plug-ins' real dependencies and keeps unneeded project references alive. The unused imports should go, and behaviour must stay exactly the same.

This plug-in file still imports Kingdee.BOS.Core.Filter.Define, the two Orm.MetaData.SqlBuilder namespaces, IxbeNo.DE.BusiAnalysis.Report.App, and a BOSSqlBuilder alias for the Advance SqlBuilder. As far as I can tell the class body no longer touches any of them. It works through CommonFilter, Report plug-in args, metadata elements and Json. The App import matters most, because a PlugIn layer reaching into the App layer is the dependency we want gone. Sibling plug-ins have the same leftovers, such as DE and DE_Rpt aliases to the App namespace, Filter.Define, and Projection. I am sweeping them all together instead of fixing one file.

The risk is an extension method or an alias that is used quietly. The BOS and DE aliases stay because they look in use. For BOSSqlBuilder and the App namespace I still need to search the whole file before I drop them. The check is simple: the solution should build with no new errors, and the reports should behave the same. If the App namespace is now unreferenced across the PlugIn project, its project reference is probably removable too, but I need to confirm that separately.